The visual scripts have no way to auto-save or auto-load the game to a numbered slot, and no way to stop saving during stretches of the story where a save would be unwanted. Scripts need to save to a slot, load from a slot (doing nothing if that slot holds no save), and turn saving off and back on. The on/off state should survive a save and load and reset on restart.

Right now the main-menu script nodes here only log, for example PosScriptMainMenu_Show. Nothing lets a diagram reach LogicManager's SaveGame or LoadGame. So I am adding three PosScriptLogic nodes. Each takes its argument through In, the way the existing nodes do. AutoSave takes a slot and writes to LogicManager.AutoSaveFile(slot). It skips and logs the skip when SaveEnabled is false. AutoLoad takes a slot and checks File.Exists on that path first. An empty slot then logs and returns instead of letting LoadGame's StreamReader throw. SetSaveEnabled sets the flag. I am putting the file-name rule in LogicManager next to SaveEnabled, not in the nodes, so save and load cannot drift apart. AutoSaveFile is a relative path, so it resolves against the working directory.

On the LogicManager side, SaveEnabled has to be written by SaveGame and read back by LoadGame, and RestartGame has to reset it to true. Otherwise a player who restarts or loads could stay locked out of saving. Tests should cover three cases. First, AutoSave with saving disabled writes no file. Second, AutoLoad of an unused slot does not throw. Third, a save and load round trip keeps SaveEnabled, and it comes back true after a restart.